Tests that need the start to run as on a phone (Android) cannot have that from the first frame. The analytics and store tests work around it by setting the platform inside the scene hook and running the start by hand, with lobby: false. The harness should let the test give the platform for the whole start, so these tests can run to the lobby like the others.

Today Game takes a platform, but ToLobby only sets PlayerLoop.Platform after the lobby is reached. The start itself always runs as Linux. The analytics test and the store test therefore set PlayerLoop.Platform = RuntimePlatform.Android inside their scene lambda, pass lobby: false, and use RunUntil on the session id. The analytics test also waits on LiteConfigAdapter's DataModel, because its comment says the Android path stops at the lite config's ad config. I'd rather have Game set the platform in Build, right after Scene.Build and before the scene hook. That covers every build, including the one at a restart, and ToLobby no longer touches the platform. The scene's native bridge stays the desktop one, which the doc comment should say.

This changes what the default means for existing tests. Linux now holds from the first frame, and the lobby is no longer the point where the platform switches. Tests that pass a phone platform and relied on a desktop start need a look. The analytics test now expects the Android start to reach the lobby. That is my inference and needs checking, because the old comment said the start stopped at the lite config's ad config. If so, the two tests become simple constructor calls. Each test should then pin down that its Android path (the Leanplum records and Google Play receipt validation) still works after the start reaches the lobby.